Saving a business actor is supposed to be refused when the record has changed since it was loaded. At the moment only the MainActor row is protected by the timestamp check. The BusinessActor, economy, address and phone updates still run against stale data and are committed. The whole save should be skipped when the timestamp does not match, so a concurrent edit can't be partly overwritten.

The generated SQL in _commandLine opens a transaction and then runs `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)`. That is followed only by a tab-and-newline filler, so the T-SQL IF governs just the next statement, the `UPDATE MainActor`. Every later step (BusinessActor, economy, address, phone) runs whether or not the timestamp check passes, and `Commit tran` then commits it. The existing comment even says this. A stale save therefore leaves MainActor untouched but rewrites its child data. That is an inconsistent, partially applied update.

The smallest fix is to have the IF open a block. I'll replace the empty filler after the EXISTS with `begin` and emit a matching `end` just before `Commit tran`, after the nested `end`s that close the phone logic. I'll update the comment to match. I considered checking the timestamp and issuing a rollback or return, but that would change the transaction flow and whatever the final select reports. A single block keeps the commit and the trailing select as they are. The begin/end pairs have to balance, so the nested ends before the new one need checking. A test should save with a stale TS and assert that no BusinessActor, economy, address or phone row changes. A matching TS should still update everything.